This extension class no longer builds. Its category-icon lookups compare the scene type against a dress type name that does not match the enum, and it imports namespaces it does not use. It should compile again and return icons for that scene type.

Two places in the class branch on `_Scenetype == DressType.Bride`: one returns the normal category icons and the other returns the `_xz` variants. The block just before the first branch handles the boy's `bridgeroom_category` paths. The enum member this second branch needs is probably spelled `Bridge`, which fits the `bridgeroom` naming, so `Bride` does not resolve and the file fails to compile. The file also imports `Mono.Data.Sqlite` inside the non-WebGL conditional and imports `TinyTeam.ConfigMgr`. Nothing here appears to use either, so I will drop both. After that the `#if` block is empty but still valid.

I could add a `Bride` alias to the enum instead. Matching the existing member name is simpler, so I will switch both comparisons to `DressType.Bridge`. I still need to check other callers for the same stale name.

A test should confirm that the file builds, including for WebGL, and that the `Bridge` scene type returns the expected icon path for each category in both methods.